Drivers on the home screen have no way to change the delivery point of the shipment they are working on. They also cannot get directions to a ship-to of a shipment they hold, or open the route map for the active shipment. The switching screen exists, but nothing on the home screen leads to it.

The home toolbar should offer three things. Switching a ship-to should show the alternative ship-tos with their distance from the driver. Navigation should go to any on-hand ship-to. The route map should show the active shipment's current leg. If the phone gives no position, switching should stop with a clear warning.

The DriverHome constructor adds toolbar items for Abnormality and EBook and hooks up the video trailer on Appearing. Nothing on this page opens the switching flow, the on-hand navigation or a route map. The popups, the Switching page, ViewMap and RouteNavigator are what the flows need, so most of this work is wiring. I add three toolbar items whose labels come from shipments.Resources, the same way as the existing ones.

For switching, I act only when shipments.ActiveShipment is set. I push SelectPointPopup with the "SWT" mode and listen for "SelectedPointSWT". The chosen point's first delivery note gives the shipping code and ship-to code for SwitchingService.GetShipToSwitching. The popup's view model needs a latitude and longitude to compute each alternative's distance in kilometres. So I call Geolocation.GetLastKnownLocationAsync first. If it returns null, I show the Warning/AllowPosition/Ok alert and stop, before any server call or popup. When the driver picks a listed ship-to or types one in, SwitchingPopup sends its notes as "SwichingPopup", and I push the Switching page with them. The message name looks misspelled, but it has to match what the popup sends, so I keep it as is. I subscribe to it before pushing SwitchingPopup so the reply cannot arrive first.

Every subscription is keyed on the App instance rather than on the page. Each handler unsubscribes before it subscribes, and unsubscribes again as soon as it fires. Confirming on the Switching page replaces MainPage with a new DriverHome. A handler tied to the old page would then be left behind. Repeated toolbar taps would also stack handlers and open several Switching pages at once. Using one fixed subscriber and clearing it each time keeps at most one live handler per message. For the same reason I push the Switching page through Application.Current.MainPage.Navigation instead of this page's Navigation.

Navigation follows the same pattern with the plain "SelectedPoint" message and SelectPointPopup over OnHandShipments. The chosen note becomes a CheckedPointModel with the ship-to code, name and coordinates. I only construct ViewMap with it, because it opens the browser and brings back a fresh DriverHome on its own. I should still check that constructing it is really enough. For the route map, an INTRANSIT active shipment gets its CheckedShipto; any other status gets its CheckedOrigin. With no active shipment, nothing happens.

Alongside this, the Switching page's confirm handler has to respect the dialog's answer. It must only call UpdateDeliverySwitching and reset to a new DriverHome when the answer is yes. Otherwise a cancel would still switch the note. I also need the new resource keys (Switching, Navigate, RouteMap, AllowPosition, Warning, Ok) in every language. A missing key would probably break the toolbar label lookup.

A test should place the driver at a fixed GPS position and open the switch entry. It should check that the alternatives come in the server's order with distances rounded to two decimals. After choosing one and confirming, the stored switch record should hold the delivery number, the old and new ship-to codes and the driver's coordinates. The shipment's note should also point at the new ship-to. A second test should clear the GPS and expect the location warning with nothing switched. It should also confirm that answering no on the Switching page leaves the note unchanged.